Two calls to WCE_PlaySoundBytes pass the bare number 5 as their flags argument. The meaning lives only in a comment at one call site, and the other call has no explanation at all. Both calls should state their intent directly, so readers need not decode the magic number and it cannot drift from the flag definitions.

Right now the startup sound and the move sound in this namespace both go through WCE_PlaySoundBytes with a literal 5. The comment near the first call explains that 5 is SND_ASYNC | SND_MEMORY "from the enum above". So a Flags enum with those members already exists, and the literal only duplicates what it encodes. The move-sound call has no comment, so anyone reading it has to find the startup call to learn what 5 means.

I'll replace both literals with Flags.SND_ASYNC | Flags.SND_MEMORY, cast to int because the P/Invoke declaration probably takes an int flags parameter. That reuses the existing enum, so no new constant is needed. The comment then only has to explain why each flag is used, which is the whole WAV held in memory and non-blocking playback, plus the reason for pinning with GCHandle. Behaviour should stay the same as long as those two members really OR to 5. I still need to check the enum values and the declaration's parameter type, since nothing here can easily be tested beyond hearing the sounds play as before.